Several problems show up in the invoice emission integration. When calls run in parallel, one call's settings (subscription key, URLs, log options, document type, additional parameters) leak into another's. An empty CUFE or QR position value crashes emission instead of defaulting to zero. Attaching a PDF fails with "prefix required" errors even when the XML already carries a header with the folio number. Each status query sends the request to the provider twice. A DIAN status of RECEIVED, which the code labels as rejected, reports the wrong lifecycle code. All of these should behave correctly.

The class keeps its per-call configuration in static fields: `ocpApimSubscriptionKey`, `URL_Facture`, `EnvironmentURL`, `RutaLog`, `GuardarLog`, `versionFacture`, `documment_type`, `xrefdocumenttype` and `parametros_adicionales`. Every caller in the process shares them. When two emissions run on different threads, the second one overwrites the key, URLs and the additional-parameters XML while the first is still working. I'll mark each of these `[ThreadStatic]` so each thread has its own copy. Turning the class into an instance type would be cleaner, but it would change every entry point. The catch is that a thread that never assigns these fields sees null or false. I still need to check that every public entry point sets them at the start on its own thread, and that none of them hands work to another thread that reads them. None of these fields has an initializer, so the usual problem of `ThreadStatic` initializers running only once does not come up.

The CUFE and QR positions come from `parametros_adicionales`. If the node is missing, the code uses "0". If the node exists but is empty or only whitespace, `Trim()` returns an empty string and `Convert.ToInt32("")` throws. Applying `PadLeft(1, '0')` after the trim turns an empty string into "0" and leaves any non-empty value as it is. That is the smallest fix and keeps the existing ternary shape. Non-numeric text will still throw, which I think is acceptable as a real configuration error.

In the PDF attachment block, the code throws if `prefijoKZ` or `numdocKZ` is empty. A few lines later the folio is taken from the `Numero` attribute of `Factura/Cabecera` whenever that node exists, and it only falls back to the prefix plus number when the node is absent. So the checks are too strict. I'll require the prefix and number only when `Factura/Cabecera` is null. When the header exists but has no `Numero` attribute, this still throws a null reference exception, just as the folio line does today. I'm leaving that case alone for now.

The status query calls `client.Execute(request_result)` to get the content, and then calls `client.Execute<dynamic>(request_result)` again just to read `.Data`. That means two HTTP round trips per query, which doubles the load on the provider. It could also make the two results disagree if the state changes between the calls. I'll execute once with the generic overload, keep `response_kz` for `.Data`, and assign it to the non-generic `IRestResponse response` variable. That variable is what the code below reads `Content` from, so nothing downstream needs to change.

For the DIAN status, the `RECEIVED` case builds the comment "Validación DIAN: Rechazado Dian." but records `EtapasCicloVida("1", ...)`. Given the rejected label, "2" is probably the code that matches the rejected state used by the other branches. I should confirm this against the other `dicEstadosEmision` entries and against whatever consumes these codes.

For tests, I want to cover several behaviors. An empty `posCufeX` node should produce 0 instead of an exception. A PDF attachment with an empty prefix and number but with `Factura/Cabecera/@Numero` present should take its folio from the header. The same input without the header should still throw. A mocked REST client should see exactly one execution per status query. A `RECEIVED` status should map to "2". For the threading change, a test should run two emissions concurrently with different subscription keys and check that each request carries its own key.